In BuildPlatformHomeUrl, the normalized scheme is held in a variable called scheme2. The name says nothing about what it holds and makes the method harder to read. It should be renamed to something descriptive, and the method's behaviour must stay exactly the same.

BuildPlatformHomeUrl turns the incoming scheme into a local. A blank scheme becomes "https"; otherwise the scheme is trimmed and lowercased. The domain is trimmed of spaces and of slashes at both ends. A blank domain returns "/", and anything else returns scheme://domain/. The only issue is the local's name, scheme2, which reads like a second copy of the parameter rather than its cleaned-up form. I'll call it normalizedScheme. That names what the value is and stays clear of the scheme parameter, so there is no shadowing. The same tidy-up is probably worth making at the other short or throwaway locals in the codebase where it helps.

Nothing in the logic changes. The blank-scheme fallback, the lowercasing, the slash trimming and the early "/" for a blank domain all stay as they are. Existing tests should still pass unchanged. If coverage is thin, a test should pin down three things: a blank scheme gives "https", mixed-case input is lowercased, and a domain with a trailing slash gets exactly one slash after it.